Nothing checks the multiplayer room menu's round trip once the player is signed in. Opening multiplayer from the main menu should show the room menu with its Rating and Invitations buttons, and its back button should return to the main menu. A regression here would go unnoticed.

The multiplayer tests drive a Player created with Player.English(). Each step calls p.Do with a UI path and checks the returned screen text with Player.Shows. An existing test covers waiting in vain for an opponent, but no test covers the simplest path: press UI.btnMulti while signed in, see the room menu, then leave. The fresh English player probably counts as signed in already, because the login button label reads "Rating" rather than a sign-in prompt. I still need to confirm that in Player's setup.

I add one test that presses UI.btnMulti and asserts three things: the label "4btn_login_txt: Rating", "window menu: open", and "btn_invitations_txt: Invitations". It then presses multigame.btn_back_multi and asserts that both "window wndMainMenu: open" and "canvas menu: open" appear. Checking the window and the canvas separately catches a back button that hides the room menu without really restoring the main menu. No production code changes.